The serialization code in the PellaRa.LineGene.Models namespace spells out fully qualified generic collection type names inline. This makes the line that builds the property list long and hard to read. It should be tidied so it reads cleanly, with no change to the written output.

The method writes `_modelFlag` through a `BinaryWriter` using UTF-8. It then copies `properties.Items` into a list, or uses an empty list when `properties` is null. It writes the count and loops over the items. The file has no using for the generic collections namespace, so both branches of the conditional spell out `System.Collections.Generic.List<System.Collections.Generic.KeyValuePair<string, string>>`. That makes the expression wrap awkwardly.

I'll add a `using System.Collections.Generic;` directive and shorten both constructions to `List<KeyValuePair<string, string>>`. This is purely cosmetic and leaves the behaviour alone. The null check and the copy of `properties.Items` stay exactly as they are. I should still check that nothing else in the file gains a naming clash from the new using, although types like `List` and `KeyValuePair` probably don't collide with anything here. No other file needs to change. The existing round-trip serialization tests are enough, and byte output should stay identical, including for null properties.